The game center screen has several small pieces of code that hide what they mean. The charge refresh interval is set through a pointless clamp on a constant. The weekday label is looked up through the enum's hash code instead of its value. The tab setup copies the tab name array into a list it never needs. The tab-change handler wraps a one-line lookup in a block lambda and a temporary. The click handler casts a value that already has the right type. I want these cleaned up with no change in behaviour, so the screen is easier to read and maintain.

Right now `ChargeUpdateInteral` is set to `Mathf.Max(0, 50)`, which always gives 50, so the clamp does nothing and only makes a reader wonder why it is there. `UpdateSystemTime` indexes `DateNames` with `now.DayOfWeek.GetHashCode()`. That happens to return the enum's underlying value, but it leans on a detail of how hash codes work rather than saying what is meant. Casting with `(int)now.DayOfWeek` gives the same 0-for-Sunday through 6-for-Saturday index directly. I'll reword the comment next to it so it no longer talks about hash codes.

`InitGameTab` builds `dataList` from `TabNames` only to read `Count` and index into it. Looping over `TabNames.Length` and reading `TabNames[i]` does the same work without the copy. The reuse of existing children under the tab parent stays as it is. In `OnTabToggleValueChanged`, the block-bodied lambda and the `selectedIndex` temporary fold into a single expression-bodied `FindIndex` assigned to `CurrentTabIndex`. The early return on false events and the reset of `CurrentGameIndex` stay as they are.

I considered going further, for example taking the index from the sender toggle instead of scanning for whichever one is on. The existing comment says the scan is deliberate, so I keep the semantics exactly. If no toggle is on, `FindIndex` still returns -1, the same as before. The event path that triggers the handler is already guarded against false values, so that case is probably not reachable through toggling anyway. In `OnPointerClick`, `pointerCurrentRaycast.gameObject` is already a `GameObject`, so the explicit cast goes. The missing null check on `go` is a separate concern, and I'm not touching it here.

Nothing outside this file should need to change, since every member keeps its name and type. For verification, the points worth pinning are these: the weekday label for each `DayOfWeek` value maps to the same `DateNames` entry as before, the tab count and labels equal `TabNames`, and selecting a tab sets `CurrentTabIndex` to that toggle's position. The refresh interval should remain 50 wherever `ChargeUpdateInteral` is used, which I'd still glance at to confirm.